When a job's OnTop adds other jobs to the same Scheduler, the wrong job can be handled afterwards. A job added with a later date may fire early, or fire more than once, and one added with a past date may be missed. Each job added from OnTop should fire exactly once, never before its date.

The timer callback reads _state.obj for every step: it calls Throw, then either removes the item from taskList or calls Next(true). An Add made from inside OnTop selects anew, and that probably repoints _state.obj. So the removal or advance after Throw lands on whichever item Add picked, not on the one that just fired. A timer armed by that inner Add can also run and fire its item straight away, with no check that the item is due. I hold the firing item in a local before calling Throw and use that local for the rest of the step. Before firing, I also check that obj.Next(false) is no later than DateTime.Now. Then a leftover timer whose item is not yet due only rearms and does nothing else. Trying to keep Add from reselecting while OnTop runs would mean guarding against reentrant calls, which is harder to reason about.

The test schedules a first job. Its OnTop adds one job whose date is already in the past and one with a delay. The test waits for the delayed job, waits a bit longer, then asserts each of the three jobs counted exactly one fire. It also asserts the delayed job fired no earlier than its Next(false). To record this, Job stores the fire time and gets an optional callback.